The slope calculation gives wrong results in two cases. A row whose temperature is 0 degrees is dropped, along with every row after it, so the slope is computed from too few points. A table in which every row has the same temperature produces a divide-by-zero result instead of a slope of zero. Also, after a validation message about a bad position or temperature, the calculation still goes ahead. Zero temperatures should count, identical temperatures should give a slope of 0, and invalid input should stop the calculation.

The slope routine scans xvals and stops at the first entry equal to 0, treating that as the end of the data. It then bails out when xbar is 0. Since xvals holds the temperatures, a real reading of 0 degrees ends the scan early, and a table whose temperatures sum to zero looks empty. The end-of-data marker should be yvals, the positions. Positions must be above 0 to pass validation, so 0 can only mean an unfilled slot. Emptiness should be judged by n == 0, not by the sum. The second loop has the same xvals check and must switch to yvals too. When all temperatures are equal, bottomline is 0 and topline / bottomline is not a usable number. In that case I return 0.

In the click handler, the two validation MessageBox.Show calls fall through, so a rejected table is still calculated. Returning right after each message fixes that. A test should set one temperature to 0 and expect -7.5000, and then set all three temperatures to 20 and expect 0.0000.